The manifest query that finds orders to report builds its excluded-status list (cancelled and failed courier pickup) from a status enum nested in clsCustomerOrder. The same CUSTOMER_ORDER_PHYSICAL_STATUS parameter is looked up through several different enums across the codebase. It should use the one shared physical-status enum the other callers are moving to, so the code stays consistent. Query behaviour should not change.

Right now the manifest query passes clsCustomerOrder.e_PhysicalStatus.Physical_Cancelled and Physical_Failed_Courier_Pickup to clsParamVar.GetID. Each call resolves to a NumField1 id under CUSTOMER_ORDER_PHYSICAL_STATUS, and those ids are used in the NOT IN list on CustomerOrder.OperationalStatusID. Other classes reference the same parameter through eCustomerOrderPhysicalStatus, ICS_Enums.enumCustomerOrderPhysicalStatus and clsCustomerOrder.Enum_PhysicalStatus. Those classes are being switched to eCustOrdPhysicalStatus, so this file should use eCustOrdPhysicalStatus.Cancelled and eCustOrdPhysicalStatus.FailedCourierPickup. I am not introducing another local alias, because that would just add a sixth enum.

The main risk is that GetID looks the parameter up by the enum's underlying value. If the new members' integers differ from the old ones, the NOT IN list quietly changes which orders get reported. I still need to compare the values in both enum declarations. After that I need to check whether e_PhysicalStatus has any remaining users before anyone removes it. A test should fix the two ids that end up in the NOT IN clause for a known parameter setup, and confirm that cancelled and failed-pickup orders are still left out of the grouped result.